The settings classes are being reorganised, so the explicit `TelvoLor.Forms.Settings` path used to reach the Sonar 1 settings lock in this form ties the code to the old layout. The multi-mode low-frequency switching should keep locking the same shared Sonar 1 settings object.

When multi-mode low frequencies are switched on or off, this form sets `IsActiveLowFreqSettings` on `this.Parent.Settings.MultiModeSettings`. It then changes the pulse width inside a lock on `TelvoLor.Forms.Settings.lock_Sonar1_Settings`. Both branches spell out that full path. The settings types are being split into separate serializable classes in the `TelvoLor` namespace, and the same reorganisation already shortens `TelvoLor.Objects.MultiModeSettings.presetMultiMode` to `presetMultiMode` elsewhere. The hard-coded `Forms` prefix works against that. I will write `Settings.lock_Sonar1_Settings` and let the compiler look it up through `TelvoLor.Forms` and then `TelvoLor`. This also matches the short form used in the other files, instead of swapping one full path for another.

The risk is name lookup. If this class or a base class has its own member called `Settings`, the simple name binds to that member and not to the type. I need to check that. Other full references to `lock_Sonar1_Settings` probably need the same update. The build has to pass. Both branches must lock the same static object as every other user of the Sonar 1 settings, so pulse-width updates stay serialised. The on/off toggling should behave exactly as before.